The screen setup intro is meant to appear only when no monitor has been mapped before. When the persisted monitor instance id comes back as an empty string instead of null, the intro is skipped even though nothing was ever mapped. The intro should also show in that case.

Right now the view model sets MonitorMappingViewModel.ScreenPlaneSetupViewModel.ShowIntro to true only when _persistedPhysicalMonitorInstanceId == null. The comment beside it says the intro is for the case where no monitor was mapped before. An empty id means the same thing, but it fails the null test, so the user goes straight to the positioning page with no intro. The simplest fix is string.IsNullOrEmpty, which treats null and empty the same way at this one point.

I could instead normalise the id to null wherever it is read from storage. But I don't know every place that produces it, and this is the only decision that depends on it. The view reads Model.ShowIntro to pick between the intro animations and placing the tracker directly, so both paths need to keep working. A test should check that ShowIntro is true for a null id and for an empty id, and false for a real instance id. I'm not widening the check to whitespace-only ids; that is a separate question.